Two puzzle mechanics misbehave. When the player walks into a wind area, the wind switches to the next force, but the timer from the previous force keeps running. The new force can then be cut short and skipped far too early. Fractured walls have their own problems. If one of a wall's rocks has been destroyed, breaking the wall fails. After a respawn, the remaining rocks stay where they fell and are not stood back up in the wall. Both should behave predictably, and tests should cover both.

In Wind, UpdateForce moves to the next force, wrapping to 0 after the last. When that force's forceDuration is above zero, it calls Invoke("UpdateForce", duration). Nothing clears an invoke that is already pending. When a trigger such as the up area calls UpdateForce directly, the earlier scheduled call still fires on its old schedule. That makes the new force end early. So before scheduling, I call CancelInvoke("UpdateForce"), which makes each switch restart the clock. The other option is to track a deadline field and compare it in Update. That duplicates what Invoke already does, so cancelling is simpler. I also update the summary to say that the new schedule replaces any pending one.

WallFractured caches its child Rigidbodies once, when it sets up. The respawn loop already skips null entries because rocks can be destroyed while the wall exists. The break loop does not skip them, so it would probably throw on a destroyed rock when it sets isKinematic. I add the same guard there. Respawn only zeroes velocities and makes the rocks kinematic again, so the rocks stay wherever physics dropped them. To fix that, I record each rock's localPosition and localRotation next to the rocks array when the component sets up. Respawn then writes them back by index. Indexing keeps the saved poses aligned with the array even when some entries are null. Nearby, the collider height uses childCount / 2, which is integer division and ignores the rock height. I change it to scale with rocksSizes.y.

To reuse the respawn harness, RespawnHolder and RunRespawnList become internal, so other test classes can call them.

For the wind test, I give three forces of 1 second each. After 0.5 seconds, a kinematic walker is moved into the up area, and the speed should be 2. At 1.4 seconds it must still be 2; under the old behaviour the stale invoke would already have switched it. At 1.7 seconds it should be 3.

For the wall test, I build three kinematic rocks under a respawnable wall and destroy one before the first frame. A boulder on layer 13 falls onto the wall. The wall should break without errors, disable its collider, and let a rock drop below its start. After RunRespawnList, the test checks several things. Activated is false and the collider is back on. The surviving rocks are at their original local positions, and the top one is kinematic again. I still need to confirm that the boulder layer and the wall's trigger path match what the game expects.